The Queries view models have to follow the shared libraries' new namespace layout. Model base types such as ModelBase now live under the SQLite namespace, ProcessTools sits directly under Beltaro.OmniPOS, and some resource namespaces these files import are no longer needed or available. The Queries module should build cleanly against that layout, with no stale imports and no fully qualified names that the existing imports already cover, and it should behave the same at runtime.

This view model imports Beltaro.OmniPOS.Resources. That import probably contributes nothing now, and after the reorganisation it may not resolve at all, so I am dropping it. The file probably also uses something that has moved into the SQLite namespace, the way the customer query command now calls SQLite.ModelBase<LjvLojaModel> in place of Base.Model.ModelBase. I need to confirm exactly which reference here needs the new using SQLite before I add it. The other files get the same treatment: unused usings of Base.ViewModel.Lib, Control, Base.Resources.ExternalServiceLog and Queries.Resources.Properties go, and the ProcessTools.ClearMemory call moves to Beltaro.OmniPOS.ProcessTools.

In the price-remarking query flow, three DisplayMessage calls spell out Base.ViewModel.Command.DisplayMessageWindowEventArgs in full: the abort prompt inside the do loop, the failure message when ConsultaRemarcacaoResult.IsException, and the success branch that shows ConsultaRemarcacaoResult.Message. The file already imports Beltaro.OmniPOS.Base.ViewModel.Command, so the short name is enough. The partial Base.… prefix is also risky next to a namespace called SQLite, because it resolves relative to the enclosing namespace. I should check that no second DisplayMessageWindowEventArgs type is in scope that would make the short name ambiguous.

None of this should change behaviour. The message texts, MessageWindowImage.Information and the loop around the abort prompt all stay as they are. The check is that the module compiles. A quick manual run of a remarcação query should still show the abort, failure and success messages, and the store and seller lookups in the customer command should still find their rows.